The menu tests tap a keyboard axis (push it to a value for one frame, then release it to zero) in two separate ways. The ship-change test writes out the four set-and-step lines inline. The track-list scrolling test has its own private helper, and that helper can only drive the menu's vertical move action. Anyone adding a test that taps another axis ends up copying the same steps again. I want one shared way in the test class to tap any axis in either direction a given number of times, with the behaviour of both existing tests unchanged.

Right now the test class has a `Move(direction, times)` helper at the bottom of the track-scrolling test. It loops `times` times. Each pass sets `GamepadActions.MenuMoveVertical` on the keyboard to `direction`, steps the engine loop, sets it back to 0f and steps again. Separately, the pilot-selection test switches the ship back to "Arrow" by writing the same four statements inline against `RewiredActions.ChangeShip` with -1f. The action is the only thing that differs, so two copies of the idiom exist because `Move` hard-codes its action.

I'll widen that helper by taking the action as a parameter, so the signature becomes `(int action, float direction, int times)`. I'll move it up beside the other input helpers like `Click`, since it no longer belongs to the scrolling test alone. The name `Move` would read as if it only navigates menus, so I'll call it `PressAxis`. One alternative is a second helper just for `ChangeShip`, but that only relocates the duplication. Another is for callers to use `Press`, but `Press` appears to handle button-style actions, and the ship test relies on a negative axis value for the reverse direction.

The frame sequence has to stay exactly the same: one step at the pushed value, then one step at zero, repeated. The menus probably react on the transition, so skipping the release step would register only one move for several taps. The scrolling assertions depend on exact counts. Eight taps down select `ListedTracks()[8]` at offset 50, three more give (11 + 1 - 8) * 50, and eight up return to `ListedTracks()[3]` at 3 * 50. So each call must reproduce the old iteration count and direction exactly. Passing `times` of 1 for the ship test gives the same four operations it has inline today.

Nothing outside this test class should be affected, because the helper is private and static. Only this file changes, though other files may still need a look, in case they have tests that tap axes and should use the shared helper. There is no new production behaviour to test. The existing ship-selection and track-list scrolling assertions are what must keep passing unchanged, since they show the refactor kept the frame timing intact.